The pause menu's "Back to Game" button does nothing. Clicking it leaves the game frozen and the menu on screen, so Esc is the only way to resume. The button should unpause and close the menu just as Esc does. That way players who reach for the visible button are not stuck.

Right now `ButtonManager.backToGame` has an empty body, so wiring the button to it has no effect. Pressing Esc pauses by setting `Time.timeScale` to 0 and showing the object named "PauseMenu". A second Esc undoes both. I'll make `backToGame` do the same two things: set `Time.timeScale` back to 1 and deactivate `pauseMenu`. Those are exactly the two conditions the existing Esc test checks. I'm tempted to route through whatever the Esc handler calls, but I haven't checked where that lives. Keeping the button self-contained is simplest for now, though the two paths could drift apart later.

For the test, I'll extend the existing Esc test instead of writing a parallel one. It will loop over both ways of resuming: Esc, and clicking the `backToGame` button. Each pass pauses with Esc, asserts timeScale 0 and the menu present, resumes, then asserts timeScale 1 and the menu gone. Running the button pass after the Esc pass also pins down an edge case: after an Esc-driven resume, a fresh Esc still pauses. A toggle flag that gets out of sync would break that.